Several test classes each carry their own private copy of the same UI-driving helpers: clicking where a province is drawn, clicking a control by its exact text, clicking a bare screen point, pressing Escape. The copies have drifted. Some parse coordinates with the invariant culture and some do not, some skip disabled controls and some do not, and some take the first match while others take the last. Test code should reach one shared, consistent set of these actions on the common play driver, so every test clicks the same way and a fix only has to be made once.

This test class defines two internal static helpers. ClickProvince finds a province's anchor, or the centre cell of a sea that has no anchor, converts it through the camera to screen coordinates from the top left, clicks with the given button and runs two frames. ClickExact takes the last screen line that starts with the kind plus a tab and ends with a tab plus the text, parses its rectangle, clicks the centre and runs two frames. The tests for province selection, the settings menu, the detail links and the Observer start-screen builder all go through these two helpers.

The same patterns are duplicated across the test project. The war tests have their own anchor-to-screen function, a Click, and a ClickFirst that picks the first enabled button. The panel tests have yet another ClickFirst that excludes labels, plus an At and an Escape. The versions disagree. This class's ClickExact parses with plain float.Parse, which depends on the machine's culture, while the others use CultureInfo.InvariantCulture. It also ignores whether the control is enabled, so it could land on a disabled copy of a button. The drift comes from each file growing its own helpers instead of sharing them.

I am putting all of this on Play, which every test already builds. Play gets At for a screen point followed by two frames, ProvincePoint and ClickProvince, Escape with a frame count, and one ClickExact with a first-or-last switch and an optional kind. ClickExact compares the split fields exactly instead of using StartsWith and EndsWith, requires the "enabled" field, and parses with the invariant culture. I considered keeping the static helpers here and having the other classes call them. Hanging them on Play reads better at the call site, though: play.ClickProvince(16) matches the existing play.Click(...). It also lets StartSandbox absorb the era and pause steps that the war tests spell out by hand.

In this file the changes are mechanical. ClickProvince(play, id, button) becomes play.ClickProvince(id, button). The settings button becomes play.ClickExact("设置", kind: "Button"), which keeps the kind restriction and the last-match default the old call had. The Observer's year field becomes play.ClickExact(null, kind: "TextField"). One subtle point: the new ClickExact requires the enabled field, so this only works if the text field is reported as enabled on the start screen. That is probably true, but I need to check it when the Observer tests run. Likewise, passing a null kind now lets a label match, which the panel tests' old ClickFirst deliberately avoided. That is why I keep the kind explicit wherever the old call named one.

There are also two edge cases. A right click on the Ximing Sea has to reach the sea's centre cell, since it has no anchor, and ProvincePoint keeps that fallback unchanged. And if nothing matches, First or Last will throw. That is acceptable in a test, because it fails loudly.

For coverage, the existing assertions already pin the behaviour down. A left click on 16 must set _selProvId to 16 and show 苇泽. A right click on 6 must select LAN and show the diplomacy panel. A right click on sea 24 must leave province 6 selected and show no 国家信息. The settings flow must toggle MusicOn and reach the main menu. The other test classes that lose their private helpers need a full run as well, especially on a machine whose locale uses a comma decimal separator.